The tween-finished handler on the pick card in cPick has a meaningless name, _Event1, so nobody can tell from the call site what happens when the slide ends. It should be renamed to say what it does. This matches the cleanup of unclear names in cPickManager and cFarm. Behaviour must not change.

In cPick, after the background sprite switches to Shop_16, a TweenPosition slides it to (0, -35) over 0.3 seconds. The finish callback is _Event1. That method instantiates manager._PopupShopEffect under the shop manager's transform and pushes it onto cPopupAndBackKey's stack so the back key can close it. Its summary says it also clears OPENING. That flag handling is not in the lines I have open, so I need to check the rest of the method. "Event1" says none of this, which is the whole problem. I'm calling it _CreatePopupEffect because spawning the popup effect is its main visible job.

This is a rename, nothing more. The only reference I know of is the EventDelegate.Callback given to AddOnFinished. Since it is passed as a method-group delegate and not by string, the compiler will catch any reference I miss. I still need to search for string-based lookups such as SendMessage or an Inspector-wired EventDelegate that names "_Event1", because those would break silently. No test needs new behaviour pinned down. A quick check that the popup still appears and the back key still closes it is enough.